When a payroll request lacks both the pay period start and end, validation reports "Pay Period is required" twice. The user can't tell which date is missing, and the duplicate looks like a bug. Each missing date should get its own message naming the start or the end, so the form can point at the right field.

In PayrollRequestValidator, the NotNull rules on PeriodStart and PeriodEnd both attach the same PAY_PERIOD_REQUIRED message. A request missing both dates therefore yields two identical "Pay Period is required" errors, and one missing either date gives the same text either way. The rules themselves are fine. Only the message is shared.

I'll replace the single constant with one constant per field, worded "Pay Period start is required" and "Pay Period end is required". That keeps the pattern the other rules use, with a public constant per message that tests compare against. I could have kept one message and relied on each error's property name, but anything that shows ErrorMessage alone would still be ambiguous. Removing PAY_PERIOD_REQUIRED breaks any code that references it. The PayrollRulesTests case that expects it twice has to change, and other references still need a search. That test should expect, in order, TYPE_REQUIRED, PERIOD_START_REQUIRED, PERIOD_END_REQUIRED and PAYDAY_REQUIRED.